In StrengthenPanel, two local variables have names that say nothing about what they hold, which makes the code harder to follow. In the gem info label code, the string that collects a gem's property text is called `tempStr`. In the jewel filtering loop, the list taken from `infos.Value` is called `list`. Both names are vague, and `list` in particular reads as a type name rather than a description. Please give both variables names that describe their contents. The panel must behave exactly as it does now: the same label text, the same filtering results, and no new behaviour.

The info label code builds `gemDes` from the gem's name plus a string called `tempStr`. For ordinary gems (`isSpecial == 0`), that string collects each property's localized name, a "+", and the value, with damage-rate values divided by 100 and suffixed with "%". For special gems it comes from `TextManager.GetPropsString(m_gemId)`. Either way it is the gem's property text, so I will rename it `propsText`, which matches the `GetPropsString` call that fills it in the special case.

Further down, the loop over `infos.Value` stores that list in a local called `list`. For each entry it looks up a `JewelItemInfo`. If `iUpLevel` is above `player.mLevel`, the entry goes into `unSatisfyList` (guarded by a `Contains` check) and comes out of `resultList`. The items are jewel pack items, so `jewels` says more than `list`. I could have dropped the local and indexed `infos.Value` directly, but a named local is easier to read and keeps the loop bound obvious. I will keep the index-based loop as it is, and keep `info`, which is already clear.

This is purely a rename, with no change to control flow. Every place that uses each variable has to change together: the declaration, the concatenations in both branches of the damage-rate check, the special-gem assignment, and the final `gemDes` build for `propsText`; the `Count` bound, the `itemId` lookup, both `Contains` checks, `Add`, and `Remove` for `jewels`. Both are locals, so I expect nothing outside these blocks to refer to them, though the build should confirm that no stray `tempStr` or `list` remains inside them. I also need to check that neither new name shadows an existing field or local in scope.

No new test is needed, since behaviour does not change. If there is coverage, it should confirm that the label text for both ordinary and special gems is identical to before, including the trailing spaces and the "%" formatting. It should also confirm that jewels whose `iUpLevel` is above the player's level still end up in `unSatisfyList` and not in `resultList`.